When the subscription or storage request does not come back with an OK result, the view model handles it badly. The subscription retry loop fires requests back to back with no pause. The storage check tries only once and then gives up. Both should keep retrying at a steady, modest pace until they succeed or the operation is cancelled.

Right now the subscription path loops while `subscription?.Result` is null or the status is not `HttpStatusCode.OK`. Inside the loop it checks `ct.IsCancellationRequested` and retries right away. A failing backend or a lost connection therefore gets hammered in a tight loop. The storage path uses an `if` on the same kind of condition, so it gets only one extra chance. If that one retry also fails, storage is left unresolved. I'll make the storage check a `while` loop like the subscription one. In both loops I'll put a one-second `Task.Delay` ahead of the cancellation check. That way each pass waits first and then finds out whether it was cancelled during the wait.

I'm adding no retry limit. Cancellation through `ct` stays the only way out, which matches the subscription loop as it is today. The delay isn't passed the token, so cancelling can take up to about a second to be noticed. That seems acceptable. A test should check that a run of non-OK storage responses leads to repeated attempts, and that cancelling stops either loop.